Event-type and state checks across the calendar button, settlement screen, event list, event description page, event page and daily screen compare against bare integers such as 1 through 8, 2 and 0/1. Readers have to guess what "type == 6" means, and a change in numbering would have to be hunted down in many files. Please replace these magic numbers with the shared named definitions for event types, event states and daily run types. Behaviour must stay exactly the same: same icons, sprites, locks, filters and commands for every value.

Today the calendar event button decides several things from raw numbers. Type 1 turns on mainImg and keeps the lock hidden for non-removable events. Types 1 and 4 get the love type sprite, 2 gets job and 3 gets life, and anything else hides typeImg. Types 6, 7 and 8 get the food sprite and the non-white name text. The comments already say type 1 and "types 6 to 8", so the meaning lives only in comments. The event list's comment says the numbers match TYPE_MAIN through TYPE_DINNER in YKQDataEvenDef, so the names to use are TYPE_MAIN, TYPE_JOB, TYPE_LIFE, TYPE_LOVE, TYPE_BG, TYPE_BREAKFAST, TYPE_LUNCH and TYPE_DINNER.

I swap each literal for its constant in place. I do not restructure the branches into a switch or a lookup table, because the aim is readability with no change in behaviour, and keeping the if-chains makes that easy to check. The same swap applies in the settlement icons, the per-type filters in YKQDataEventList and the arrange/cancel guards in the description page. The event page's state check uses STATE_FINISH for 2, and the daily screen uses DAILY_TYPE_NORMAL for 0 and DAILY_TYPE_FAST for 1. I leave dailyLockState == 0 alone because no name for it is at hand. The edge cases are the fall-through branches: unlisted types still hide typeImg on the button, and they still show no settlement icon.

Each constant has to equal the literal it replaces. A test should run every type from 1 to 8, plus a value outside that range, and confirm that the sprite, the lock, the main image and the settlement icon match the old results.